Several comments in the spec serializer name enum members that do not match what the code does. The note on the character switch's case 99 names a member other than the one that wire value corresponds to. The SpecSkillConditionInfo writer's summary and inline notes call the omitted defaults HitAtLeast and Equal, but the code compares against SkillConditionType.CurHP and CriteriaType.Self. Anyone checking wire compatibility against these comments is misled, so each comment should name the real member. Serializer behaviour should stay exactly as it is.

The code is right and the prose is wrong. In Write for SpecSkillConditionInfo, the field is skipped when skillConditionType equals SkillConditionType.CurHP and when criteriaType equals CriteriaType.Self. These are the wire-value-0 defaults. Yet the summary and the two inline comments say HitAtLeast and Equal. In the character read switch, the comment above case 99 names NumCharacters as the member that value maps to. The member the case produces is All, and the comment should say so. The rest of that note, about 17 to 98 and about values above 99 or negative being rejected, can stay as it is.

I could rename enum members to fit the comments, or change which values count as defaults. Either would change wire behaviour or touch every caller, and the serializer logic is the source of truth. So I am changing only comment text, and I am checking each name against the identifier the nearby code actually uses. Sibling serializer files have the same kind of stale member names in their comments, covering camera effects, projectiles, target relations and more. Those need the same pass, and any remaining files still need a look for similar mismatches.

No executable line changes, so behaviour should not change. It is still worth having a round-trip test that pins the documented contract. A SpecSkillConditionInfo with CurHP and Self should produce no field 4 and no skillConditionType field, and it should read back with both members at those defaults. Reading wire value 99 for the character field should yield All.